The hub side of the config domain model still uses node-flavoured naming. The abstract `ConfigBase.SetConfigMenus` parameter is called `configNodeMenus`. The `ConfigHubs` overrides keep that name, and the pattern variable is a cryptic `cnm`. The item container's `AddHubs` method takes a list of `ConfigHubs` named `configNodes`. Anyone reading hub code is led to think it deals with node menus or nodes, which invites mistakes when the two aggregates sit side by side. The parameters and locals should be renamed so they say what they hold. Behaviour must not change.

Right now `ConfigHubs.AddOrUpdateConfigMenus` takes `configNodeMenus`, skips anything that isn't a `ConfigHubMenu`, and binds the rest to `cnm`. It then finds a local item by `MenuId`. If there is no match it adds the menu. If there is a match it copies `Order`, and it replaces the label translation only when the incoming `Label.TransatableItemValues` has entries. `SetConfigMenus` builds a hash set of the hub menu ids from the same `configNodeMenus`, removes local hub menus not in that set, and then upserts. The abstract declaration on `ConfigBase` also says `configNodeMenus`, but `AddOrUpdateConfigMenus` just above it already uses `configMenus`. The base class is meant to be generic across nodes and hubs, so the node-specific name is simply wrong there. It probably leaked from the `ConfigNodes` implementation by copy and paste.

I'll rename the parameter to `configMenus` in the base declaration and in both hub overrides. I'll rename `cnm` to `hubMenu`, and `AddHubs(configNodes)` to `configHubs`. C# doesn't require override parameter names to match the base, but keeping them aligned avoids compiler analyzer warnings and confusion for callers who use named arguments. Any caller passing `configNodeMenus:` or `configNodes:` by name would break, so I need to search for named-argument uses before finishing. `ConfigNodes` may still use the old name in its own override, and that is fine for a node class, though it is worth a look for consistency with the base.

I'm touching no logic, so edge cases such as empty input clearing everything, or null labels leaving translations untouched, stay exactly as they are. No new test is strictly needed. Existing tests for `SetConfigMenus` should still pass: removal of missing ids, skipping node menus, order update, and label update only when values exist. If coverage is thin, a test that mixes node and hub menus would pin down the skip rule.